Tests need a class's static state to be fresh before each run. Resetting the statics of a type whose static constructor has already run currently leaves its fields zeroed or null, so later tests see broken state. Resetting should re-run the initializer every time.

ResetStatics in GameTest zeroes every static field that is neither a literal nor init-only. Then it calls type.TypeInitializer?.Invoke(null, null) to restore the initial values. That works only the first time. Once the runtime has run a type's static constructor, invoking it again through reflection has no effect, so the fields stay zeroed or null. Tests such as the new ship tests call ResetStatics(typeof(ShipControl)) before each scenario, and they would inherit an emptied ShipControl.

What I want is to call the .cctor as an ordinary method. I'll emit a small DynamicMethod, owned by the type with visibility checks skipped, whose IL is a call to the TypeInitializer and then a ret. Invoking that re-runs the initializer body. A type with no initializer simply returns after the fields are cleared.

A test should reset a class twice and check that its static defaults come back both times.